In the mode00 mouse-click handler, two different dialog branches each keep their localized message in a local variable called `text1`. The generic, reused name makes it hard to tell which message is meant, and it risks clashing within the shared method scope. Each variable should be named after the message it holds, with behaviour unchanged.

Today the tutorial branch (case 3) fetches the "mode00.再度読む" string into `text1` and passes it to `seqDialogProcess(2, 2, -1, -1, ...)`. Separately, the else branch taken when the money check fails fetches "mode00.Np不足" into another `text1` and shows it the same way. In C#, a local in an enclosing block cannot share a name with one declared in a nested block of the same method. So reusing `text1` is fragile: if anyone hoists one of them or adds a `text1` higher up, the code stops compiling. The name also says nothing about which message it holds.

I'll rename them to `rereadText` and `noMoneyText`, which match their lookup keys. I'm keeping the locals rather than inlining the `TextUtil.getTargetString` calls so each dialog call stays readable. The keys, dialog arguments, and the `tutorialMode++` / `DialogMode++` updates stay as they are. A test only needs to confirm both dialogs still show the same text.